Task pipeline storage writes task states and message severities using several separate enums that disagree on naming and possibly on values: one calls a done task "Completed", another "Finished" or "Succeeded", and "Pending" versus "Waiting" describe the same thing. The code that writes a pipeline's task rows and its per-object warning and error messages should use the same shared state and severity definitions as the rest of the task storage code. Then the `_state` values it stores match what the readers of that table expect, and the vocabulary is consistent across the codebase.

When this converter inserts a row into `[tasks].[_pipeline_tasks]`, it works out `_state` with a chain of checks in priority order. If `task.Configuration.PreviousResult?.TaskState` equals `ExecutionState.Failed`, the task is failed. Otherwise, a task id in `finishedTaskIds` is completed, one in `startedTaskIds` is executing, and anything else is pending. Each result is an integer cast from `TaskStatusState`. The per-object warnings and errors go to `buildTaskObjectMessagesCommandText` as casts from `StatusMessageSeverity`. So three different enums feed one schema. The storage service that maps and reads these states is moving to a shared set of task-state, execution-state and severity constants, and this writer has to agree with it.

I'll switch the failure check to the shared task-state constant for Failed. The four outcomes become the shared execution states: Failed, Succeeded for the old Completed, Executing, and Waiting for the old Pending. The severities become the shared Warning and Error. I'm keeping the ternary chain and its order, so a failed previous result still beats finished, and finished still beats started. A null `PreviousResult` still falls through to the other checks. Other options exist, such as keeping the old enums and adding a translation layer, or casting between enums. Both would keep two sources of truth, and that split is the cause of the drift. I'm adding the two namespace imports the constants live in.

The main risk is numeric. Rows in this table are integers, and the integers for Completed and Pending under the old enum may not equal those for Succeeded and Waiting under the new constants. I need to check whether existing stored rows, or any SQL that filters on literal state numbers, depend on the old values. The same check applies to the severity integers stored with the object messages. I also need to confirm that `buildTaskObjectMessagesCommandText` takes a type the new constants convert to without a cast, and that `PreviousResult.TaskState` is comparable with the shared task-state constant.

A test should build a pipeline with one task for each branch: a previously failed task, a finished one, a started one, and an untouched one. It should assert the `_state` value written for each. It should also cover a task that is both failed and finished, to pin the priority order. Finally, it should check that warnings and errors are written with the shared Warning and Error severities, and that the reading side interprets these rows correctly.